When session creation fails during sign-in and no sign-in callback handler was registered, the code skips the failure branch entirely. The sign-in flags are never reset, so the manager stays stuck "in progress". A sign-in failure should always clear that state, whether or not a callback exists.

In the failure path, the block runs only when isActionSignIn is true and handlerNum is greater than -1. That block resets isActionSignIn and isProgressSignIn and then calls the SignInDelegate with a 65538 "Create session falt" result. If handlerNum is -1, the condition is false. The flags stay true and the sign-in state never clears. A later sign-in attempt that checks these flags is probably blocked.

I'll gate the block on isActionSignIn alone, so the flags always reset. Only the handler lookup depends on handlerNum: when it is -1, handlerObj becomes null instead of indexing sHandlerMap, and the existing null and type check skips the callback. I prefer this to a separate else branch, which would duplicate the reset. A test should fail session creation with handlerNum -1 and check that both flags end up false with no exception. It should also check that a valid handler still gets the 65538 result.